When a firmware hex file ends without a final newline, or is truncated mid-line, the device-control loader hangs forever while skipping to the end of a line. The loader should instead stop reading cleanly at end of file rather than spinning without end.

In three places the loader skips the rest of a line with a do/while that reads one byte into tab from thefile and loops while tab[0] is not '\n' and done is 0. The return value of Read is ignored. At end of stream Read returns 0 and leaves tab untouched. So if the last byte read was not a newline and done is still 0, the condition never changes and the loop spins forever. That happens with a file lacking a trailing newline, or one cut short before the end-of-file record sets done.

I'll check that Read returned exactly one byte and break out of the loop otherwise. This is the smallest fix and it keeps the existing newline and done checks. All three copies need the same guard. I'm not reworking the loop around a reader or ReadByte, because that would touch the surrounding parsing more than needed. What happens after the break at end of file, and whether the outer loop also ends, still needs a look. A test should feed a hex file with no trailing newline and a truncated one, and assert that loading returns instead of hanging.